The build breaks because the user-interaction option enum no longer has an `Ok` member; the option is now spelled `OK`. The error dialogs in the utility-writing code, and in the other places that present dialogs, need to compile against that spelling and keep showing the same OK-only error dialog.

The utility writer catches any exception while writing the .hbu utilities and, separately, the .csv utilities. In each case it calls dialogService.Present with a message built from ex.Message, the "Lighthouse Studio" caption, UserInteractionOption.Ok and UserInteractionIcon.Error. The option enum in the dialog abstractions now names that member OK, so both calls fail to compile. The fix is simply to reference UserInteractionOption.OK. The messages, caption, icon and catch-and-report flow stay as they are. I could add an alias member named Ok to the enum, but that would keep two spellings alive, and the other call sites are being moved to OK anyway.

The same rename affects many callers: forms, view models, an analyzer and the web-request code. Two of them qualify the enum with its namespace, and one passes an extra null argument. Each call needs the same one-token edit, and I should search the whole solution for any remaining `.Ok` references. There is little to test beyond a clean build. A check that a failed write still raises one error dialog with the OK option would pin the behaviour down.